TreeLODGroup (and the other LOD/occlusion scripts) throws when no main camera exists, for example in edit mode. Its distance check also behaves wrongly: squared distance is compared against showedDistance raised to its own power. The grove should wait for a camera and switch at the configured distance.

Right now Awake reads Camera.main.transform unconditionally, so a scene without a main camera fails as soon as the component wakes. LODLoad uses cameraTransform in its distance test. It compares sqrMagnitude with Mathf.Pow(showedDistance, showedDistance), which is only a true square when the value is 1 or 2. So the show/hide threshold grows very fast with the inspector value, and scenes have had to tune odd numbers to work around it. I'll guard the assignment in Awake. At the top of each loop pass I'll wait in 0.2-second steps until Camera.main exists, rather than let the coroutine throw. I'll also change the exponent to 2.

This affects the whole family of scripts. OcclusionForCollider, OcclusionForStatic, Occlusion, TreeLOD and LightLOD share both patterns and need the same fixes. The demo scene's tuned distances should fall back to the defaults. Tests should pin down three things. First, a grove at distance just inside showedDistance shows and one just outside hides. Second, Awake does not throw without a camera. Third, the loop starts working once a camera appears. Whether checkVisible copes with a null cameraTransform still needs a look.